There is no test showing that unlinking an attached steel model and then relinking it works as a round trip. After an unlink, the document should have no active attachment, the model should be kept as an unlinked attachment, and the stored model id should be cleared. A relink should restore the same attachment and its original model id. Without a test, regressions here could go unnoticed.

The test class already covers creating attached models, and saving them into a document and loading them again when it opens. Nothing pins down the unlink/relink path through SteelModelManager. I want a test that builds a document with the existing Frame helper and attaches a model with CreateAttachedModel. It records the attachment and its ExtModelId, then calls UnlinkExtModel(attachment, true). After that, GetAttachments should return null. GetUnlinkedAttachments should return that very instance, so I check with Assert.Same and not just for equality. SteelModelInfo.Instance(document).ExtModelId should be the empty string.

Then RelinkExtModel(attachment) should reverse every one of those checks. The same attachment comes back from GetAttachments, the unlinked slot is null again, and the model id matches the one recorded before the unlink. Checking the id catches the case where relinking restores the attachment object but leaves the document's stored id empty. The manager is a singleton, so its state would carry over to other tests. I put CloseAttachedModel in a finally block so the attachment is torn down even when an assertion fails.